The SLA metric processor no longer lines up with the ticket metric domain model. It still refers to event types, metric statuses, origin types and a ticket status that the domain enums do not define in that form (Pause, Suspend, Stop, Complete, OverRunStarted, Running, OnStop, FreeWorkDay, WorkingHours and so on). Other SLA code has drifted the same way with its own names. I want the processor to build against the domain enums and record the matching event and origin kinds, so that stop, cancel, close and overrun events come out the same way everywhere.

The processor does three jobs. When a metric runs past its limit, it records an overrun event. A switch on `data.Status` picks the event type for a metric that is ending. A suspend routine records an event when a metric stops because of a ticket status change, an added comment, the start of a free work day, or the end of working hours. All three use enum members that do not match the model. The switch maps `OverRun`, `Suspended`, `Running` and `Completed` to `Pause`, `Suspend`, `Stop` and `Complete`. The suspend check compares against `TicketStatus.OnStop`. The builder calls pass origin types `FreeWorkDay` and `WorkingHours`.

The root cause is naming drift. Each SLA class invented its own vocabulary: one says `Finished` and `MetricCanceled`, a report says `Cancelled` and `Closed`, and the jobs say `WorkingWeekDayEnded` or `ActivatedByScheduler`. The domain model has a single set of `TicketMetric*` event types: Started, Stopped, Entered, Continue, Closed, Canceled and `TicketOverRunMetric`. Its statuses are `Active`, `Stoped`, `Canceled` and `Closed`. Its origins include `FreeWorkDayStarted` and `WorkingWeekDayFinished`. I am moving the processor onto those names instead of adding aliases or a translation layer. A second vocabulary would only let the drift come back, and the status-derivation code and the report predicates are moving to the canonical names as well.

Here is the mapping. The overrun event becomes `TicketOverRunMetric`, which is the type the report's overrun predicate looks for. In the status switch, `Stoped` maps to `TicketMetricStopped`, `Canceled` to `TicketMetricCanceled` and `Closed` to `TicketMetricClosed`. `Active` also maps to `TicketMetricStopped`, because stopping a running metric is a stop. Any other value still throws `ArgumentOutOfRangeException`. The spelling `Stoped` is unclear, but it is the member name, so I use it as is. For suspension I check `TicketStatus.Suspended`. The status-change, comment, free-day and end-of-hours paths all record `TicketMetricStopped`. Their origins become `FreeWorkDayStarted` and `WorkingWeekDayFinished`, which match what the jobs emit for the same transitions.

One consequence needs attention. The model has no separate suspend type, so the ternary in the suspend branch now yields `TicketMetricStopped` on both sides. The comment above it still talks about Stop versus Suspend. I should either collapse the ternary or reword the comment, and I should check whether readers of these events relied on the old distinction. The status derivation treats Stopped as `Active`, so a suspended metric keeps counting as active. That looks intended, but it deserves a look.

Other code has to move in the same step. That includes the status derivation and start/finish/cancel date lookups, the report predicates, the group ordering by status, and the scheduler jobs that build overrun and working-day events. Some of those also carry now-unused usings. I also need to check stored events. If persisted event types are keyed by name or by ordinal, existing rows may need a migration. That is outside this class, but it still has to be checked.

Tests should pin the status-to-event mapping for each of the four statuses and the exception for anything else. They should check that an overrun produces `TicketOverRunMetric` with the running flag set. A ticket moving to `Suspended` should yield a stop event, and a comment should yield a stopped event with running set to false. The free-work-day and end-of-working-hours paths should carry `FreeWorkDayStarted` and `WorkingWeekDayFinished` as origins. Round-tripping these events through the status derivation should give the expected `Active`, `Closed` or `Canceled` status.